The shared helpers that used to sit in the VelneMex.Controles.Base namespace now live inside a static Base class. This print form still imports Base as a namespace and calls the combo loader as an extension on ComboPractica, so it no longer builds. It needs to compile against the new layout and still load the users combo and preselect the right practice.

Right now the form brings in Base with a plain namespace using and calls ComboPractica.CargaComboAsync(...), which only works while CargaComboAsync is an extension method on a top-level static class. Base is now a static class and DbCore, ComboUtils, Fun and Alertas are nested inside it. Two things break. A namespace using cannot name a class, so it has to become "using static VelneMex.Controles.Base", which keeps DbCore and ComboUtils reachable by their short names. C# also only allows extension methods in non-nested static classes, so the instance-style call has to go. I'll call ComboUtils.CargaComboAsync with the combo passed as the first argument, the same pattern the zone combo uses with ComboUtils.CargaCombo.

I'm not restoring a top-level class for the extensions. That would split the helpers back out of Base, which is the opposite of what the other files are being moved toward. The callback stays the same: it still runs ComboUtils.ComboSelect with the practice from DbCore.GetUsuIdPractica(DbCore.IdSeleccionado). A check should confirm the form builds, the users combo fills, and the current user's practice is selected once the async load finishes.